The curve classes in Guider share the same drawing code, but its local names say nothing. In initCurve the leader line's end points are called a and b. The Bezier control-point list is called prepoints in some classes and has other unclear names in others. The label text method builds its FormattedText through throwaway temporaries. Anyone reading or fixing one curve type has to work out what each name means, and again for every sibling class. I want the names to describe their roles and to match across the classes. Rendering, labels and leader placement must stay exactly as they are.

Today initCurve declares two Points, a and b, before doing anything else. They stay untouched until the end. There a is set to a random point from indexes 4 to 7 of the transformed curve, and b is offset from it by 30 to 99 px left or right and 10 to 79 px down. The pair then feeds ConnectionLine's X1, Y1, X2 and Y2. The list of Bezier controls, prepoints, gets two entries per curve point, a "before" and an "after" control. Segment i reads indexes 2i-1 and 2i. The label method formats the aliased "In=…A" string into str, wraps it in formattedText, and returns that.

Nothing here is broken. The trouble is legibility and consistency. "a/b" hides that these are the start and end of the leader line. "prepoints" suggests points that come before something, when the list actually holds control points for both sides of each vertex. The sibling classes carry the same logic under their own unclear names, such as left/right, overlap and test1…test5. So I am renaming to start/end and ctrlPoints everywhere. Then the shared algorithm reads the same in each class, and the existing comments about "controls leading into point i" line up with a real identifier.

I considered pulling the shared smoothing and leader code into a common helper, since the repetition invites it. That is a bigger behavioural surface, and the classes differ in small ways. For example, one keeps some segments straight for indexes 9 to 17. A pure rename keeps the risk near zero. The label method's temporaries add nothing, so returning the new FormattedText directly with the string.Format inline is equivalent. The culture, typeface, size 18 and black brush all stay.

Edge cases are about scope. Every use of a renamed identifier has to move with it, or the build breaks. I also have to make sure no new name shadows an existing field or local. start and end are not used elsewhere in this method as far as I can tell, but I will check each class. The Ii scaling and restore around the method stays paired and untouched. The random ranges stay the same, and rand.Next(4, 8) still assumes at least 8 points. The same edit has to go into the other curve classes so the names agree.

Since behaviour shouldn't move, a test would pin output rather than names. For a fixed seed it should check that the generated PathGeometry segments and the ConnectionLine coordinates are identical before and after. It should also check that the label's FormattedText text is still the alias padded to 18 characters, followed by ": In=" and the current In with "A".